Tests cannot enter a choice into a form's drop-down list the way a user does. When a test passes the visible item text, the current helper does not select that item, so forms whose fields are combo boxes cannot be driven end to end. Tests need to pick a combo item by its shown text.

Type looks up the named control on the form. A CheckBox gets its Checked set. Otherwise, if the control has a public Value property and is not a TextBox given a string, that property is set. Failing both, the string goes into Text. A ComboBox has no Value property, so it falls through to Text. For a drop-down-list style combo, setting Text to a string does not reliably pick the matching item, and it may not raise the selection events the form listens to. That is probably why combo-based fields do not behave like real user input.

The fix is a ComboBox case placed before the Value check. It sets SelectedIndex from FindStringExact on the given text, so selection happens the way a click would and SelectedIndexChanged fires. Matching the shown text keeps tests readable and independent of item order. One edge case: if no item matches, FindStringExact returns -1, and that clears the selection instead of failing loudly. A test should type an item's text and check that the form's saved result reflects that item.